The ranking screen code uses local variable names that are unclear or misleading. RankCellGUI names a single digit character NumIndex, and the rank list and ranking reply handlers use names like m_RankCell and srmsg. Rename these locals so the rank feature reads clearly, with no change in behaviour.

In RankCellGUI, the loop over the characters of (index + 1) takes one character at a time with Substring(i, 1) and appends it to "Num_Chal_" to choose a sprite for each RankNumCell. The local holding that character is called NumIndex. That makes it look like an index or a whole number, when it is really one digit of the displayed rank. Calling it digit says what it is. The loop bounds, the 1-based rank and the sprite name stay the same, so each digit still maps to a "Num_Chal_" sprite.

The same cleanup fits the related code. In RankGUI, m_RankCell is a local, but the m_ prefix makes it read like a field, so it becomes rankCell. In RankModule.RevcMoneyRank, srmsg is opaque and becomes ranking. These are plain renames of locals, so no callers or serialized names are affected. There is no logic to test beyond confirming that the rank screen still shows multi-digit ranks correctly.